The shared About page is being renamed from Page_App_About to Page_About, and FenreRa-era base types are moving to their OzApp equivalents. The terminal's sitemap still registers its About entry under the old page type. It needs to follow the rename so the terminal keeps a working About page.

The terminal's file menu registers two entries: Home, pointing at Page_Terminal_Home, and About, pointing at typeof(Page_App_About). The About entry passes an OzAppLabeling_Terminal array holding OzAppLabeling_Terminal.Instance as its init parameter. The shared About page is being renamed to Page_About across the project. The chat client, gateway, store, SMS messenger, chat server, services and other apps are all switching their About registrations at the same time, so the old name probably will not resolve once the rename lands. I could keep a compatibility alias for the old name, but every caller is being updated together, so a plain reference swap is cleaner.

I only change the type. The "About" name, the labeling instance, OzVisibility.Visible, "Info.svg" and OzSessionType.Single stay as they are. Page_About has to accept a labeling array the same way the old page did. The Store and ChatServer apps pass labeling singletons too, but whether the constructor is still matched through the init parameter needs a look. A test should open the terminal's About page and check that it builds with the terminal labeling.